When a photo is sent with the Enviar button and the FTP upload fails, the app doesn't notice. The server may be unreachable, the credentials wrong, or the image empty. The failure is only written to the console. The screen still clears the image and goes straight to the confirmation flow, as if the photo had arrived. The user believes it was sent and the photo is lost. On a failed upload, the user should see an error dialog asking them to try again. The captured image and the Enviar button should stay on screen so the photo can be resent.

Right now Enviar calls EnviarFotoPorFtpAsync without awaiting it, and gets nothing back. The method is declared as a void method. It runs synchronously, with GetRequestStream, Write and GetResponse. When the image bytes are null or empty it just returns. Any exception is caught and printed with Console.WriteLine. Either way Enviar has no signal of the outcome. It always goes on to set resultImage.Source to null and show the confirmation. The "Async" in the name is misleading.

I'll make the upload report its result. I'll turn it into async Task<bool> and use GetRequestStreamAsync, WriteAsync and GetResponseAsync, so the blocking network calls no longer tie up the UI thread that the button handler runs on. It returns true after the response is closed. It returns false for the empty-image case and in the catch block. I considered letting exceptions propagate and catching them in Enviar. That would leave the empty-image early return still silent, though, and a bool covers both failure paths in one place. In Enviar I'll await the call. On false I'll show DisplayAlert with "Erro", "A foto não foi enviada. Tente de novo, por favor." and "OK", then return before the image is cleared. That way the photo and the Enviar button stay available for a retry. I should check whether anything else calls EnviarFotoPorFtpAsync expecting void, and adjust it if so.

The test should point QUABELIO_FTP at a local port where nothing listens, and supply a real photo through QUABELIO_PHOTO. After tapping Enviar, it should assert that the error alert text appears and that "Deseja tirar outra foto?" does not. It should also assert that the last screen still shows the image stream and the Enviar button.